Messages that a queue refuses, either because they are duplicates or because they do not carry the next sequence number, are still handed back as if they had been queued. Callers then report or act on messages that were never stored. Enqueueing should tell the caller plainly whether the message was actually queued.

Right now EnqueueMessage builds an OtaQueueItem, calls InsertOtaQueueItem and returns the new item no matter what. Since InsertOtaQueueItem can be used as a condition, it probably already says whether the item went in. That answer is thrown away, so a message that was turned down for being a duplicate or out of sequence looks the same to the caller as one that was stored. I plan to return the item only when the insert succeeds and null otherwise, and to update the returns doc to say so. I considered throwing an exception instead, but rejecting a gap or a repeat is ordinary flow here, and a null is cheaper for callers to check.

Every caller of EnqueueMessage needs a look so that a null gets handled. In particular, whatever raises AfterEnqueue should fire only when it gets a non-null item. A test should add a message on an existing pipe whose sequence number skips ahead and confirm that no enqueue is reported.